The shop test builds its stock by putting items straight into the server store, so it does not make a shop the way a creator does. The shop's stock should come from items made in the item database's editor. Those items also need to be marked as sold in shops, or a shop built from them is not realistic.

Today ServerItem fills in the name, type and price in the item database's editor, optionally adds a use effect, and then saves. It never touches the "sold in shops" checkbox, checkBoxCanOnShop, so every item it makes probably is not shop-sellable. That has not mattered so far, but the shop test is now moving to make its Herb and Elixir through ServerItem. An item a shop should sell ought to carry that flag, the way a creator would set it.

I'm ticking the box inside ServerItem for every item instead of adding a parameter. No current caller seems to need an item that shops won't sell, and the helper stays as simple as it was. I still need to check that the other callers of ServerItem don't rely on the flag being off. I'll update the doc comment to say the item is sold in shops. The shop test is what should pin this down: the editor's shop lists each stocked item by name once the server answers.